The tile setup and hit-test code is hard to read because of misleading or unclear names and a redundant cast. The spawned sound effect's transform is called a "trigger" transform, and the child count variable has an odd prefix. We want these read as what they are, with no change in behaviour, so the tile code is easier to maintain alongside the matching cleanup in the board code.

When the tile has a sound prefab, it instantiates `Sfx`, parents the instance to `_transform` at local zero and reads `DoxSoundEffects` from it. The local holding that transform is named `triggerTransform`, but it has nothing to do with triggers, so I'll call it `sfxTransform`. The child count check stores `_transform.childCount` in `rtransformChildCount`. The prefix is unclear and adds nothing, so plain `childCount` is better. It has to be renamed at every use: the comparison against `expectedChildren`, the `LogWarn` arguments and the loop bound. The warning text and the format arguments stay the same, so the logged output is identical.

In the nearest-tile selection, the sort key subtracts `(Vector3) result.Item1.bounds.center` from `worldPoint`. `bounds.center` is already a `Vector3`, so the cast does nothing. `worldPoint` is probably a `Vector3` too, and I'll confirm that, because a `Vector2` operand could make the subtraction ambiguous once the cast is gone. None of this changes logic. I'm keeping it to local renames and the cast rather than restructuring `Awake`, to match the cleanup in the board file (`replayedMove`, `this.Log`). A test only needs to confirm that the project compiles, that the child-count warning still fires when the count is not 3, and that the nearest-center tile is still chosen.